The loop that advances the simulation for a given number of seconds, at 50 steps of 0.02 seconds each, is written out twice: once in the console's "wait" command and once in Play.Wait. The two copies can drift apart. One shared implementation should serve both, so waiting behaves identically everywhere.

Today the "wait" command in Program's input loop parses a float with invariant culture. It then runs Engine.Step(0.02f) for Math.Round(seconds * 50) iterations. Play.Wait contains exactly the same loop. Any tweak to the timestep or rounding would have to be made in both places. If one were missed, scripted play and console-driven play would advance different numbers of frames for the same duration.

I'll put the loop in a public static Program.Wait(float seconds) and have the "wait" branch call it. Play.Wait then just forwards to Program.Wait, so existing callers of Play keep their API. I'm putting the shared method on Program rather than moving it into Play, so the console loop doesn't depend on the play helper. The behaviour should stay identical. The bound is recomputed with Math.Round on every iteration, exactly as before. Zero or negative seconds still run no steps. Fractional values still round the same way. A test should check that waiting a given time steps the engine the same number of frames through both entry points, including a value that needs rounding.